The tournament test suite covers only part of the battle menu's tournament flows. Several paths that players use every day have no coverage. These include meeting a challenge that requires a blade type, entering and scoring a WBBA run, losing a challenge in its first match, being blocked from a completed or unmeetable challenge, and finishing a WBBA run on its last battle. A regression in any of these flows would go unnoticed. We want end-to-end tests that drive each flow through the real menus and dialogs. They should check the resulting coins, XP, points, saved records, analytics events and menu state, and confirm that no engine errors are logged.

The existing tests in TournamentTests already set a pattern. Each records EngineHost.ErrorCount, goes to INTRO, drives the game through menus with helpers like OpenBattleMenu, Click, Play, Dialog and SaveChallenge, and asserts the error count is unchanged at the end. I want the new tests to follow the same shape. That way they exercise the actual dialogs and state transitions, not the managers in isolation, and each one leaves the game back at INTRO for the next test.

The blade-type challenge is awkward because challenges are generated randomly. I can't pick one with a balanced requirement directly. The list replaces a completed challenge, so I can mark challenge 1 complete and reopen the list until its requirement text equals the translated "tournament_requirement_balance" token. I'll cap that at 200 tries and assert afterward, so a bad generator fails the test instead of hanging it. The blade-select panels should then be compatible exactly when the blade ability is BALANCED. The model and the saved "Challenge1" tournament should both carry that type. Back should return to MENU_CHALLENGES. Panels only exist after the layout frame, so a small Panels helper waits half a second and then collects them, including inactive ones.

For WBBA entry, the enter dialog's texts should read DAILY, 5 and 1. Confirming should land on MENU_WBBA_OVERVIEW with the dialog gone and the run saved with MaxBattles 5. It should also log a "WBBAEventEntered" event with type Daily. A hard opponent should be two levels above the first-level blade, so level 3. A burst win should score 1 win and 350 points. The important edge case is coins. A WBBA battle should pay no ordinary coins, and the summary should show "+0". I'll seed the private mLastPoints field through reflection so that leftover results from an earlier win are present. The overview should then read 350 and 1/5, and IsWBBA should be cleared. I'll end the tournament explicitly so the run doesn't carry into other tests.

For the lost challenge, losing in the first match should go straight to TOURNAMENTRESULTS after a single BATTLEINTRO. It should pay fifth place once: +240 coins and +800 XP on each part. The next instant battle from the title must be ordinary. It should have no tournament states and pay kPointsPerWin plus kPointBonusForBurst. That catches a stale CHALLENGE mode bleeding into later battles. XP is restored at the end. EnterChallenge copies what the challenge list sets on BattleMenuModel, so the challenge can be entered without clicking through.

For blocked entry, a weekly challenge marked complete should show its completed mark. Clicking it should leave the mode at NONE and the state at BATTLE_MENU. Challenges 4 and 5 rely on fixture data, a spirit the player lacks and a level above the best blade. For these, no panel should be compatible and the select button should stay closed. Coins must stay the same, since nothing gets paid.

For the final WBBA battle, I'll enter a run directly and record four draws. Then an easy win with no bursts should give 100 points and complete the run. After the summary, WBBA_RESULTS should show 100, 1, 0 and 4. Continuing should clear the active tournament, leave the saved HasActiveWBBATournament false, and log "WBBAEventComplete" with 100 points and 5 matches played. The WBBA menu should still open so a new run can be entered. Some of these values, like the payouts and the hard-opponent level, depend on game tuning. I'll confirm them against the current tables before relying on them.